Copying a whole workbook's sheets with the sheets collection's Copy, before or after a given worksheet, does not work. It does not put the copies where asked and does not report success reliably. Copies should land beside the reference sheet, with a true result on success.

Right now the collection's Copy passes two positional arguments to Excel: the reference sheet and the string "Before" or "After". Excel reads positional arguments as Copy(Before, After), so the string lands in the After slot, and the before flag never picks the position. The method also casts the InvokeMember result to bool. Excel's Copy returns nothing, and that cast sits outside the try, so it probably throws instead of returning. Worksheet.Copy already binds the reference sheet by name to Before or After, so I'll do the same here with named arguments and a single parameter. I'll return true once the call completes, since that is the only sign of success. The doc comment should also say it copies the collection's sheets, not a single worksheet.

The test should copy all sheets after Data before adding anything else. It should then check that "Report (2)" and "Data (2)" follow Data. The later single-sheet copies go into the expected name order, and the count after deleting the added sheet becomes 6.